Player two cannot fire with the main Enter key, because the game listens for the keypad Enter key. Separately, if a player's lives fall below zero instead of landing exactly on zero, for example from several quick hits, the game never ends and no winner is declared. Player two should fire with the ordinary Enter key, and any life count at or below zero should end the game.

Gun2.Update polls Input.GetKey("enter"). In Unity that name means the keypad Enter key, so the main Enter key does nothing for player two. Switching to "return" fixes that. In the test file, "enter" becomes "return" everywhere: the facing test, the last-life test and BulletsPassEachOther. The death checks in movements and movementplayer2 compare scr.l1 and scr.l2 with == 0. If two hits land before Update runs, the count probably skips past zero, and gameOver never fires. Using <= 0 covers both cases. The isdead flag still guards against gameOver running twice, so I'm keeping it rather than clamping lives at the point where they drop. The decrement code may live elsewhere, and one clamp might miss another path.

The last-life test has to reach the overshoot case on purpose. It sets firerate to 0 on both Gun and Gun2 so that held fire repeats every frame, then moves the losing player along an axis while firing. That probably lands more hits than lives remain. The axis names passed in, "Horizantal2" and "Horizontal", must match the input settings, and the first one's spelling still needs checking there. The test should confirm that the loser is destroyed, that the screen ends with the right winner, and that the console output is what it expects.